The test scene only ever offers easy standard pieces. Area B has a single set of standard pieces, so raising difficulty never changes what the runner meets there, and nothing in the scene exercises lasers, traps or a missing wall. I want area B to gain harder pieces from its second difficulty level on: one with a laser across the right wall, one with a trap on the left wall, and one where the left wall ends early so a runner who stays on it falls out of the fall box. The scene's header description should list these pieces too.

Right now the scene builder creates area A and area B through Area(...) and stores them in lm.difficultyRoots. Each area gets its standard pieces from one root, and a standard piece always has crystals on the floor, a Nevi on the ceiling at z 10 and a danger on the floor at z 17. Area B's standardModuleRoots holds one entry, so there is no second difficulty level to reach and no hazard beyond that floor danger. The header comment describing the pieces says nothing about harder content either.

I want to leave Area(...) alone, because area A uses it too and should stay as it is. Instead, after both areas are built, I take area B's root from lm.difficultyRoots[1] and replace its standardModuleRoots with a two-entry array. The first entry is the existing root, so the first difficulty level behaves the same. The second is a new "Standard1" object under area B holding three pieces. Each piece is made with Piece<GRLevelModule>, so it keeps the usual walls and layout. A small generic helper adds a named child at a local position with a trigger box, via Box with the flag set, and then the hazard component. GRLaserKillzone goes at x 2.5, z 10, thin in depth. GRKillzone goes at x -2.5, z 10 as a compact box. This means I don't write two nearly identical blocks of object setup.

For the gap piece I don't add a new wall. I find the piece's existing "LeftWall" child and shrink it so it covers only z 0 to 4, with its centre at z 2 and a depth of 4, keeping it at x -4. Past z 4 there is nothing on the left, so a runner still on that wall drops out of the fall box. Transform.Find returns null if the child is named differently, so I need to confirm that Piece really creates a child called "LeftWall" with a BoxCollider. I also need to confirm that the difficulty levels index standardModuleRoots by position, so that index 1 is the second level.

A test should check several things. Area B ends up with two standard module roots, and the first is unchanged. Area A still has one. The second root contains three modules, named AreaB-Laser, AreaB-Trap and AreaB-Gap. Each hazard sits on a trigger collider at the stated position with the right component. The gap piece's left wall ends at z 4. The header comment is updated to list these pieces.